The method that works out the hot-spot mode from the command variables names two of its local variables, cWepKeyType and cHotSpotMode, with the "c" prefix. In this codebase that prefix marks constants such as cNone, cWep64 and cWepKeyTypeVariableName. A reader skimming the mode checks cannot tell which operands are fixed names and which are values read from aVariables. Please rename these locals to follow the "l" convention for locals. The behaviour, including every return value and every exception, must stay exactly the same. This belongs to a wider cleanup of local naming.

In this method, locals take an "l" prefix (lVariable, lWepKeyTypeIsNone) and constants take a "c" prefix (cNone, cWep64, cWpa2Psk, cHotSpotModeVariableName). Two locals break that rule. One holds the WepKeyType variable's value and is named cWepKeyType. The other holds the HotSpotMode value and is named cHotSpotMode. Both are plain string locals assigned from lVariable.Value, and they are then compared against real constants. So a line like cWepKeyType.Equals(cWep64, ...) looks like two constants being compared, which is confusing.

The fix is to rename them to lWepKeyType and lHotSpotMode and update every reference. For lWepKeyType that means the assignment, the empty check, the comparison against cNone, the wep64/wep128/wep256 branches, and the argument to Localizable.UnknowWepTypeIsFound in the fallback exception. For lHotSpotMode it means the assignment, the empty check, and the four wpa comparisons. I could have chosen descriptive names without a prefix, but the rest of the method uses Hungarian-style prefixes, so I am matching what is already there.

Scoping needs care. lWepKeyTypeIsNone and the WEP-type string are declared before the branch that handles the case where authentication is not required. The string is assigned inside that branch's try block and then read after the try/catch. Definite assignment still works because, as I understand it, the KeyNotFoundException handler exits. Renaming does not affect this. I do need to confirm that no other local or field in the method already uses lWepKeyType or lHotSpotMode, because that would cause a shadowing or duplicate-declaration error. The constant cWepKeyTypeVariableName must not be touched. It is a real constant, and its name begins with the old local name, which makes an over-eager search-and-replace easy to get wrong.

Behaviour must not move at all. The method returns HotSpotMode.Open when the WEP value is "none". It returns Wep64, Wep128 or Wep256 for the matching values. It throws DeviceCommandingException with UnknowWepTypeIsFound for any other WEP value. On the authenticated path it accepts wpa, wpapsk, wpa2 and wpa2psk case-insensitively with InvariantCultureIgnoreCase. An empty or null value still throws with VariableValueNotSpecified, naming the variable. Every one of these paths stays as it is.

The same cleanup is under way in other files. One of them renames a local called var, which reused the contextual keyword as a name, to variable. Another drops a redundant lExistingDevice alias in a foreach loop. Other files in the project probably have similar c-prefixed locals and are worth a search, but each needs checking against the actual constants before renaming. Nothing outside the method refers to these locals, so no callers change.

Since this is purely a rename, the compiler does most of the checking. Still, a test over the mode resolution would pin the behaviour down. It should cover "none" and a mixed-case "WEP128" on the unauthenticated path. It should cover each wpa variant on the authenticated path. It should cover an empty value for both variables, which must throw the not-specified error. It should cover an unknown WEP type, which must throw with the offending value in the message. It should also cover a missing variable, which goes through the KeyNotFoundException handler. If these pass both before and after the rename, the rename is sound.